Sorting a message or contact list by a column and then clicking a row previews the wrong item. Sorting renumbers the serial-number column, and the preview then follows that number instead of the row actually entered. A sorted list that previews something else is confusing and makes the viewer unreliable. After sorting, the preview should always show the row the user clicked. The toolbar search box is also too narrow to read typed queries and should be visibly wider.

When a grid cell is entered, the handler in the main form reads the value of the first column, the SNo serial number, converts it to an int and passes it to DisplayMessageDetails. Sorting renumbers SNo from 1 in display order, so that value no longer identifies the entered row. At best it is a 1-based position handed to something that probably expects a 0-based index. I will pass e.RowIndex instead, which is the row the user actually entered. I still need to check that DisplayMessageDetails resolves a grid row index to that row's item and not to an unsorted source list. I will keep the null check on the first cell as it is. For contacts, the opened store may also need to be recorded in Mypst_Copy when the PST is opened, so the contact preview can read from it. That is worth confirming while I am in that code.

The existing sorting test only sorts the Inbox by Subject and checks the order and the renumbering. I will turn it into a contacts case that opens contacts.pst and selects Contacts(6). It sorts FullName descending and asserts both the culture-aware descending order and that SNo reads 1 to 6. It then clicks "Wichert Kroos" and expects lblEmail to read "Display Name:- Wichert Kroos". That pins down the mapping from row to preview after a sort. Separately, the search box should get a minimum width of 365 on its inner TextBox, probably so the toolstrip layout cannot shrink it. The search test will assert that the box's bounds are 365 wide.